The data screens' first/previous/next/last buttons step through an employee pool that nothing in the program fills. Today tests have to set that pool by hand. The screens should step through the employees the main window's search found, as a user would see them.

Right now the PartH print/output test sets EmployeeLoader.EmployeePoolArray to two hand-built Employee records before clicking tsbLast. At the end it resets the pool to Nothing. That means the test checks navigation over a pool the application never builds itself. The real gap is in frmMain: DisplayEmployees fills grdResults and picks SelectedEmployee, but it never hands the grid's employees to EmployeeLoader. I plan to assign the pool there, built with Employee.FromStructure over _Employees. That way every search, including one that adds to the grid, defines what the screens walk. Since the search now owns the pool, tests should stop writing it directly.

In this test I replace the manual assignment with ProgramHost.Search("External Ref", "1002"). I am assuming that search probably returns both 123456789 and 987654321; I still need to check the test data to confirm. I also drop the reset to Nothing. The PartF, PartM and PartD tests need the same edit. The assertions stay as they are: tsbLast must land on 987654321, and the grid and Qlipboard row counts must still hold.